Project-level helpers live in a static Helper class under CalreLor.Core.Project, while CalreLor.Core has its own Helper for general utilities. Callers have to keep the two apart with prefixes like Project.Helper, Core.Helper or using-aliases, and code inside CalreLor.Core is hard to read because of it. I want one Helper class in CalreLor.Core that holds both sets of members, with no behaviour change. The shared mesh parameters and the DXF export view mode must still be ready on first use. ProjectViewToFileProvider should also be callable directly on a ProjectView value.

Today this file declares `public static class Helper` in CalreLor.Core.Project. A static constructor fills the readonly fields MeshParameters2D, MeshParameters2DWithTextureCoordinates, MeshParameters3D and DxfExportViewMode. CalreLor.Core already has a Helper that callers use for things like ConvertAppearance. So code in that namespace writes `Project.Helper.X` for one and plain `Helper.X` for the other, and the document classes alias `Helper = CalreLor.Core.Project.Helper`. I want to fold this class into the CalreLor.Core one by moving it into that namespace and marking it `partial`.

Making it partial causes a problem. C# allows only one static constructor per type across all its parts, and the other part probably already has one or may need one. So I'm replacing `static Helper()` with a private method, SetMeshParameters, that returns true. A private static readonly bool, MeshParametersSet, calls it in its initializer. The fields it assigns can't stay readonly, because they're no longer set in a constructor, so I'm dropping the modifier on those four. OptimizationParameters keeps its inline initializer and stays readonly. I could move the body into the other part's static constructor. That would split the mesh setup away from the fields it sets, so I'm keeping it here.

Ordering needs care. Within this file, field initializers run in textual order. The existing comment already warns that static field initializers run before the static constructor body. Before, the setup body ran after every initializer in this file. Now it runs at the position of MeshParametersSet. I'm placing that flag after the template field the comment talks about, but I still need to check that no initializer in this file, above or below the flag, reads MeshParameters* or DxfExportViewMode. Across partial files the order of initializers is unspecified. If the other Helper part has a static initializer that reads MeshParameters3D, it could see null. I need to check that part.

Moving into CalreLor.Core makes the name `Project` inside the class mean the namespace CalreLor.Core.Project instead of the type. I'll add `using CalreLor.Core.Project;` so ProjectView and other types still resolve. I'll also write `Project.Project` in AddComponent's signature and anywhere else the type is named. I'm making ProjectViewToFileProvider an extension method with `this ProjectView`. That's allowed because Helper is a top-level, non-generic static class. Existing static-style calls keep working. Every caller then has to be updated: the `Project.Helper.` prefixes become `Core.Helper.`, the fully qualified `CalreLor.Core.Project.Helper` references change, and the using-aliases point at CalreLor.Core.Helper. Any member name that appears in both parts would become a duplicate or an ambiguous overload, so I have to scan both parts for clashes.

For tests, I want to pin down that MeshParameters2D, MeshParameters2DWithTextureCoordinates, MeshParameters3D and DxfExportViewMode are non-null on first access from a cold start, including when that first access goes through a member of the other Helper part. ProjectViewToFileProvider should give the same string whether it's called as an extension or statically, for every ProjectView value. AddComponent and the DXF read path that passes MeshParameters3D should behave exactly as before.